The attachment export in the side pane ignores the "no confirmation" option the wrong way round. With it ticked, the user is still asked before saving and before filing the email. With it unticked, nothing is asked. A second problem: when the folder options hold paths in the form the options dialog writes, with a trailing backslash, the contact avatar quietly fails to appear after "edit contact". The pane tests should set folder options the way real users end up with them. They should catch both problems, and exporting with no confirmation should show no dialog at all.

The pane tests set folder options with `Box.SetOption(key, Box.Folder(name))`. That stores the sandbox's own forward-slash form. The options dialog writes something different: a base path followed by the folder name and a trailing backslash, like "<base>/tel\". So the tests have only exercised path handling on values no user actually has. I want a `Sandbox` helper that writes folder options in the dialog's form. I will switch `Jean()` and the first-load test to use it, so every path the pane builds from these options carries the same mixed separators as in real use.

With realistic values, two things show up in `UserControl1`. First, `PictureBoxAvatar.Load` gets a path with mixed separators, and the load sits under `On Error Resume Next`, so any failure is swallowed. In the "edit contact" flow the picture attachment is saved under the notes folder and then loaded from there. Normalising backslashes to forward slashes before calling `Load` (and likewise for `Image.FromFile` on the LOGTEL pngs) should make it work. Second, both prompts in the attachment export check `If Get_NoConfirmOnSave() Then MsgBox(...)`, which is backwards. The option is meant to suppress the prompts, so the condition needs a `Not`.

In the edit-contact test, asserting that the jpg exists is not enough, because the save can succeed while the load fails silently. I will clear `pane.PictureBoxAvatar.Image` right after `ShowPanel`, so any picture from the initial load does not count. After clicking `ToolStripButtonEditContact`, I will assert the image is not null. That pins down the reload itself.

For the PDF export, I will set `CheckBoxNoconfirm` to "True" and wrap the click in a `Dialogs` with no scripted answers. Then I assert that `Messages` is empty and that devis.pdf still lands in the Acme folder. That covers the inverted condition from the no-confirm side. The ribbon test can cover the other side, where the option is off, by expecting exactly the two prompts and answering Yes. One more expectation changes: `ButtonPathSociete` now opens a path built from the backslash-terminated option. So the expected opened path becomes the societes base with its trailing slash trimmed, then "\Acme".

Related slips turn up nearby and are worth fixing with this. `Get_Path_LOGTEL`'s default is `DirExe() & "\tel"`, but `DirExe()` already ends in a backslash and the other folder getters end in one too, so the default should be `DirExe() & "tel\"`. The message for a missing contacts folder prints the CRM path instead of `Get_Path_PST_Contacts`. Both deserve their own assertions in the utils and softphone tests. Other paths built from `Get_Path_Notes` and the other folder options probably still need a look for the same separator issue.